The room property `ElapsedTime` actually returns the seconds left until `EndTime`, and it goes negative once the match ends. The name misleads anyone reading the timer UI, the end-of-round check, the room-lock logic or the bonus spawning. Rename it so the name says what the value is, without changing any behaviour.

The room's `ElapsedTime` getter computes `EndTime - DateTime.UtcNow` in seconds. The comments have to explain this: the timer label's summary says it treats `ElapsedTime` "as time left", and the property's own comment opens with "Despite the name". Every caller already uses it as a countdown. The end check fires at `<= 0`, the room closes once it drops below `LevelDuration - LockRoomTime`, and `SpawnItem` buckets it by interval. So the fix is a plain rename to `TimeLeft`. I am not changing the semantics to a real elapsed time, which would mean rewriting each comparison.

The rename has to reach the property, its internal uses in the update loop, the room-close condition and `SpawnItem`, plus this UI's `UpdateTime` and its summary comment. The test assertion that compares against `Options.LevelDuration` also needs it. The comments should lose their "despite the name" caveats. Any other callers still need a search before I finish. A test only needs to confirm that the value stays at or below the level duration, as before.